The credential manager code names its parameters inconsistently. The stub calls the first argument `type` even though it is the credential's owner, and the interface's delete method uses `CredentialOwner` and `p`. The parameter names should say owner and id clearly everywhere, so callers and readers are not misled.

CredentialManagerStub explicitly implements ICredentialManager by forwarding GetCredential, UpdateCredential, AddCredential and DeleteCredential to the base CredentialManager. Each of these takes a string first argument named `type`. The interface documents DeleteCredential as deleting "the credential with the given id for that owner", yet declares its parameters as `CredentialOwner` and `p`. So the same value is called a type in one place and an owner in another, and `p` says nothing about being an id. I want `owner` and `id` throughout so the names match the documentation.

This is a rename only. The parameter positions and types stay the same, and the stub still passes its arguments straight through to the base methods, so behaviour does not change. Callers that use named arguments (for example `type:` or `CredentialOwner:`) would break, so I still need to search for those. The base CredentialManager's own parameter names probably deserve the same cleanup, and I still need to look at them. No new test is needed beyond the existing ones still compiling and passing.